The 諸経費・一般管理費等 (overhead and general administrative costs) items pick up comparison rows marked with "※". A row marked in only one of its two level names still gets in. The totals and listings for shumoku 92/93 should leave out every row marked "※". This would match the 敷地外工事合計 filter, so that comparison items are not counted twice or shown in the wrong section.

Today tempKojiKomokuSyokeihiIppanKanri keeps rows with SHUMOKU_CD "92" or "93" and SAIMOKU_CD "0000". Its exclusion clause is `!KAISO_NM1.Contains("※") || !KAISO_NM2.Contains("※")`, which only drops a row when both names carry "※". A row with "※" in just one name passes. That is wrong, because tempKojiKomokuHikaku takes exactly those rows as comparison items whenever either name contains "※". So one row can land in both groups. The neighbouring tempKojiKomokuSikimichiGaiGoukei query already uses `&&` for the same check, so this looks like a typo.

The fix is to switch `||` to `&&`, which is De Morgan's complement of the comparison filter. I'm not adding a helper or restructuring the code. Other queries above this one still need a look for the same slip. A null KAISO_NM1 would throw under either form, but a null KAISO_NM2 throws in different cases under each form because of short-circuiting, so that case changes. A test should take a 92 or 93 row with "※" in only KAISO_NM1, then only KAISO_NM2. It should check the row appears in the comparison set and not the overhead set, and that unmarked 92/93 rows still appear.